Directory checks report success when the FTP server never answers. With nothing listening, asking whether a directory exists or listing it still comes back true, because an untouched status code passes the "below 500" test. Those checks should fail when no reply arrives. Separately, creating nested directories shrinks the connection timeout more than the elapsed time warrants and leaves it shrunk for later calls. The timeout should count elapsed time correctly and stay unchanged afterwards.

Two places issue a ListDirectory request through GetWebRequest and then call GetFtpResponse, but they ignore its return value. They decide success only from nStatusCode < 500. When the connection fails and no reply comes, the status code probably keeps its initial value, such as 0, so the check passes and bSuccess becomes true. The smallest fix is to require GetFtpResponse to return true as well as a status below 500. I keep the status threshold as it is, because a server reply with a code below 500 should still count as it does now.

The nested-create loop has a separate problem. It computes the remaining time as m_nTimeout minus the total time elapsed since tm1, then writes that result back into m_nTimeout. On the next pass the total elapsed time is subtracted from a value that was already reduced, so time gets charged twice. After the loop, m_nTimeout also stays at the reduced value, which affects every later request on the connection. I will save the original value before the loop and measure the remaining time against that saved value. After the loop I will write it back. The early exit, where the remaining time drops below 1, probably just breaks out of the loop, so the restore still runs. I still need to confirm that nothing in that branch returns early.

A test should connect to a port where nothing listens and check that the connect call fails. It should then check that ListDirectory, DirectoryIsEmpty and GetDirectoryList all return false.